The Pause bulk-action link in JobManagementBulkActionControllerGenerated is built by pasting the search-criteria text straight into the query string. When a job name, host name, log message, the all-words search or a date bound contains characters like "&", "=", "#", "+" or spaces, the link comes out broken: parameters get split or lost and the target page shows the wrong filter. Each value should be escaped so that it comes back exactly as the user entered it. Simple values such as a JobName of "nightly" should still produce the same link they do today.

The method builds the link with a StringBuilder. For each criterion that has a value, it appends '?' or '&' depending on firstParam, then calls AppendFormat with a "Name={0}" template and the raw value. That covers AllWords2Search, JobName, HostName, LastLogMessage, LastLogMessageDateFrom and LastLogMessageDateTo. Nothing escapes the value, so the text goes in exactly as formatted, which is also what the closing comment says.

That is the cause of the breakage. A JobName of "backup & restore" ends the JobName parameter at the ampersand and starts a bogus " restore" key. A "#" cuts off everything after it as a fragment. A literal "+" is read back as a space. The date bounds are affected too. Their default string form usually holds spaces and often slashes or colons, so they don't survive the trip intact either.

My fix is to run each of these six values through System.Web.HttpUtility.UrlEncode, after turning it into text with Convert.ToString. The Convert.ToString step gives UrlEncode the string it needs. It should probably produce the same text AppendFormat produces now, because both fall back on the value's default formatting, so the comment about dates using their default string form stays true. I considered Uri.EscapeDataString, which writes spaces as %20 instead of "+". I also considered rebuilding the whole query through a name/value collection or UriBuilder. UrlEncode's form-style encoding matches how the receiving action will most likely bind query parameters. Keeping the existing per-block pattern also keeps the order of the parameters and the firstParam logic untouched. Only the closing comment needs rewording, to say that values are URL-encoded. Its "nightly" example still holds, because plain letters encode to themselves.

A few edge cases need care. If the text is empty, the result is "JobName=" as before. If the text is null, UrlEncode returns null, and AppendFormat prints that as empty, so nothing throws. Non-ASCII characters become UTF-8 percent sequences, which the receiver should decode the same way, but that is worth confirming. Date formatting still depends on the current culture. Encoding lets the text travel intact, but it doesn't make it easier to parse on the other side. That is a separate question, and I'm not changing it here.

Some things are outside this method. The PageNumber block and whatever comes before it only needs escaping if it can carry free text, so I'll check those. Other controllers in the project probably build links the same way and may need the same review. I also need to confirm that the project already references System.Web, so HttpUtility resolves.

A test should pin down four things. First, a JobName such as "a&b c" appears as "JobName=a%26b+c". Second, a value with "#", "=" or "+" parses back to the original when the query string is read. Third, the documented case of "nightly" with PageNumber 2 still yields "...Pause?Perspective=Pause&PageNumber=2&JobName=nightly" in that order. Fourth, criteria without a value are still left out, and date bounds round-trip to equal values.